The member grid and its Excel export currently include each member's stored password, and the member pages answer callers who are not signed in. Member data should not carry passwords and should be available only to signed-in staff. The staff tests should check both.

Right now m_MemberController carries [AllowAnonymous], and both the DataHandler projection and the Export projection copy x.Password into the model. Column 16 also filters on it. So the grid JSON and the xlsx both contain the password text, and anyone can post to DataHandler. I am dropping Password from the model, from both projections and from both column-16 filters. I am also putting [AuthorizeController] on the controller, the same way the other staff controllers are probably guarded. Hiding the column only in the view would still leave the password in the response.

The tests need to pin down three things. The raw JSON of the authenticated grid rows must not contain "secret1". The Excel text from the export must not contain it either. An anonymous Site(false) post of Site.Grid(22) to /m_Member/DataHandler must not return member data. For that last one, I check that "member1" is absent instead of checking for a particular status code or redirect. That way the test does not depend on how the unauthenticated response is shaped.